The player screen breaks in two situations. If the team document gains an equipment slot after the screen first refreshed, the refresh throws because that slot was never cached. And if the screen was left in stats mode and is then put back into outfit mode without the slide, for example when the Talent2 tutorial points at the player, the paperdoll is not back in its gear position. The screen should refresh cleanly and show the gear view correctly.

Today OnRefresh walks every key under the team doc's "player" object and indexes _nodes[kv.Key] directly. _nodes is filled once by CacheNodes from the keys present on the first refresh, and CacheSlot skips slots it cannot find. So a key that appears later, or one with no matching slot object, makes the dictionary lookup throw. I'll cache a key on demand when _nodes lacks it, then use TryGetValue so a slot CacheSlot still could not find is left out instead of crashing. Rebuilding all of _nodes on every refresh would also work, but caching only the missing key is cheaper and keeps CacheNodes as is. Its summary and the comment in OnRefresh need rewording to match.

The second problem is in the routine that clears _statsMode and calls TransitionDone without running the slide. The stats -> gear slide is what normally moves the panels, so skipping it leaves the paperdoll where stats mode put it, possibly inactive and off to the side. I'll set the end state the slide would produce: paperdoll active at x 0, _stats at x 2000, _player at x 0, with y kept unchanged. Then RefreshStatsText runs. A test should leave the screen in stats mode, go home, reset Talent2 in the tutorial's completed list, and reopen the player screen through the tutorial. It should check the stage is Talent2_TapTalentTree, the paperdoll is active at x 0, PlayerStats is inactive, and the button reads "STATS".